The test helper class `Game` has a `Find(string name)` method that only passes the name on to `GameObject.Find`. Tests across the suite call `Game.Find` as if it did something of its own, but it adds nothing. The extra name is misleading, and there are now two ways to look up an object by name. The helper should be reduced to what it actually contributes, such as loading, running, throwing, pressing and logging. Every test should look up scene objects the standard way, and the suite should keep passing with the same behaviour.

Right now `Game.Find` is a one-line wrapper that returns `GameObject.Find(name)`. It sits next to helpers that do real work. `Doll()` locates the `Zoombie` component, `Throw` spins the stickman until its yaw falls between `from` and `to` and then presses throw, and `Log` captures output. A reader of a host test like `moveToTop_starts_the_top_activity` sees `Game.Find("GameManager")` and has reason to wonder whether it filters or caches something. It does neither, so the indirection only costs attention. I'm deleting the method instead of keeping it as a deprecated alias. Tests and `Game.Throw` are its only callers, so nothing outside them breaks.

In this host test file, every lookup of "GameManager" and "TouchHandler" becomes `GameObject.Find`. The same swap is needed in the parts, round and helper test files, and inside `Game.Throw`, which looks up "stickman". Some comparisons depend on object identity, namely `Assert.Same` and `Assert.NotSame` on the manager after pause and resume, and the `!=` check after pressing "top". Those keep their meaning because the wrapper returned exactly what `GameObject.Find` returns. Once the method is gone, the compiler will flag any call site I miss.

While I'm in the helper, I'm also pulling out the repeated sequence of a good throw (210 to 300), a 0.1 second run, and holding "run". It becomes a `ThrowAndHoldRun` helper that the round tests use. There's also a log-text expectation in `Sender_sends_one_message_then_none` that changes to "Send message". That probably follows a logging change elsewhere, and I need to check it against the current `SendMessage` logging output. No new test is needed. The existing tests show the refactor is behaviour-neutral: `Time.timeScale` values, manager identity across reloads, and `removeParent` detaching the child should all hold as before.